The "did you mean" suggestions on the spell-check search page have three problems. Swapping a misspelled word into the terms also changes that text when it sits inside longer words. A page path containing a double quote breaks the link markup. And suggestions can pile up again from the page's saved state. Each link should rewrite whole words only, carry a correctly encoded path, and appear once per request.

Today `SpellCheck` builds each suggestion by calling `searchTerms.Replace(error.MisspelledWord, suggestion)`. That is a plain substring swap, so a misspelling that also appears inside another word gets replaced there too, and the link shows a query the user never typed. I'll switch to a regex replace that wraps an escaped copy of the misspelled word in `\b` anchors, so only whole-word matches change. Escaping matters because the word is user input and may contain regex metacharacters. The link text is still HTML-encoded and the terms are still URL-encoded. However, `Request.Path` goes into the `href` raw, so a quote in the path ends the attribute early. I'll pass it through `HtmlAttributeEncode`.

The label's text is built with `+=` on every load, but the label keeps view state. So on a postback the earlier text probably comes back and new links are added after it. Turning off view state on `lblSuggestions` in the load handler fixes that, since the list is rebuilt on every request anyway. A test should request a path containing `%22` and expect `&quot;` in the href, while the existing checks for `rice soup` and for no suggestions on page 1 still pass.